The project tree's context menu offers "inherit relation columns down" on a structure node and on the project, but choosing it does nothing. The handlers are empty, so no node gets the parent's relation columns. Users want the command to give every structure node below the chosen one the relation columns it is missing, matched by title, and to store the result. Links should be skipped. It should also reach levels and column lists that haven't been expanded or loaded yet, and the whole operation should undo as a single step.

OnInheritDownRelationColumns is empty on both the structure-node view model and the project view model. The menu entry is reachable but has no effect. The per-node inherit already matches columns by title (OnInheritRelationColumns), so the down version should use the same rule: a child lacks a column when none of its RelationColumns has a Title equal to it, ignoring case. I'll put one recursive protected method on the shared base. The node passes its StructureNode.RelationColumns, the project passes _Project.RelationColumns, and each caller wraps the call in AddEditGroupStart/AddEditGroupEnd so undo covers the whole tree at once.

The hard part is lazy loading. Collapsed levels hold a dummy child, so when HasDummyChild is set I call LoadAndAddChildren first. A child's columns may also not be loaded yet (RelationColumnsLoaded is false). If I compared against an empty list, I would clone duplicates of columns the node already has on the server. So in that case I clear the list, fill it from RepositoryService.GetStructureNodeRelationColumns, and mark it loaded, which is what selecting the node would do. Children with IsLink set are skipped and not descended into. Their subtree belongs elsewhere.

Each missing column is cloned with CreateClone, added to the node, and recorded with AddCreateAction. A node is saved only if something was added. After a successful save I publish NFRelationColumnConfigurationChangedEvent for that child so open views refresh. Recursion always continues from the child and carries the original column list, so deeper nodes inherit the top node's columns, not their parent's. A test should build a three-level tree where the middle node already has one of the columns. It should check that every node below ends up with exactly the full set, "Standard Fristen", with no duplicates, after reloading from the Engine.